The association dropdown always uses the drop table's name field as given, with no table qualifier, and there is no way to pass an SQL expression on purpose. The associated-item column's caption can't be changed either. We need a qualified name column by default, an expression opt-in, and a caption override.

Right now the dropdown loader builds "SELECT guid AS ValueKEY, name AS DataVALUE" and orders by the same bare DropNameFieldName. That name is never qualified with DropTableName. So if the drop query ever joins or shares a column name, it can be ambiguous. And a caller who wants a computed display, say a concatenation, has no declared way to say so. I'll qualify the name as DropTableName.DropNameFieldName by default. A new ExcludeTableNameInDropdown flag on the parameters class keeps the field raw for expressions. The select and the ORDER BY have to use the same string, so I build it once.

This does change the default for existing callers. Any caller already passing an expression or a pre-qualified name probably needs the flag set, and I still need to check them. For the caption, I'd rather group display settings under a nested DropDown options object than add another flat property. I apply OverrideCaption only when it is non-empty, so the column name stays the caption otherwise. Tests should pin down the qualified SQL, the raw SQL under the flag, and the caption both set and left alone.